The probe list page still targets Xamarin.Forms and has to move to .NET MAUI with the rest of the mobile app. After the move it must still build and still refresh its probe list through the shared page's refresh flow, including the automatic refresh when preferences change. It must also keep showing the "since" date label correctly.

Today the page imports Xamarin.Forms and Xamarin.Forms.Xaml. It calls the CommonContentPage constructor with isScrollable: true. It sets lblDateSince from Common.SinceDateTemplate. On appearing it runs RefreshCommand when UserPreferencesService.Instance.JustUpdated is set or the page is not yet initialized, and QueryData supplies the StatusModel. In the MAUI port the base page is being reworked, and I expect its constructor to take allowRefresh, so isScrollable no longer fits. I need to confirm that signature in the base class. For the refresh to reach the screen, the queried model has to be handed back to the page. I'll override RefreshUI to forward the StatusModel to the existing UpdateDataAsync instead of duplicating the update logic.

The imports switch to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics. Other files in the port alias Localization.Text and Common explicitly, so the bare Common name is probably ambiguous under MAUI. A scoped alias for DalveTra.MeteoStation.Localization.Text.Common keeps SinceDateTemplate resolving to the right class. A test should check three things. Executing RefreshCommand should run QueryData and then update the list through RefreshUI. The JustUpdated and first-appearance triggers should still fire. The date label text should be unchanged.